The time-entry field hands the device time to Global in its own way, and leaves the shared time property out. After the oscillogram task, the duration display does not refresh. Printed reports use a system font, so their look varies between machines. These should be consistent.

The view model's time setter parses the entered text itself with the exact pattern "HH:mm:ss  |  dd.MM.yyyy" and passes the result to Global.SetTimeDevice. That is a second path that duplicates what the Global.TimeDevice property already takes as a string. It also sidesteps whatever handling that setter does. I'll assign Global.TimeDevice directly. Global is already being adjusted to raise TimeDeviceSet alongside TimeDevice, TimeDeviceMain and DateDeviceMain, so bindings should follow. I still need to check that the Global setter accepts this exact display format, and what it does with text that does not parse.

NotifierRes runs when the task finishes. It raises IsViewOscill, but the value that changes at that point is the duration, so it should raise "DurationOscill" instead. For the report FlowDocument, I'll load Open Sans from the application's packed resources instead of naming Arial. That means the font file has to be included as a Resource in the build. A test should cover time text entered in that format ending up in Global unchanged.